Saving a site plan loses and hides data. If two ellipses have the same size and margin but different rotations, only one of them is saved, so the layout comes back wrong. Also, when something fails while saving the UI part (text boxes, print-area sections or the KCD merge), the error is silently ignored and the user believes the save worked. Both rotated ellipses should be kept, and a failed save should be reported to the user.

The ellipse loop builds a key in ellipseStacker from Width, Height and Margin, and it skips any ellipse whose key is already there. The comment says plainly that the transform is left out of the key, so ellipses that differ only in rotation count as duplicates. The fix is to add the TransformData value that is in scope to the key. Identical ellipses with the same transform still collapse to one entry, which keeps the deduplication. Only truly distinct shapes are now kept apart.

In the Save UI region, a bare catch swallows every exception, after which the dimension update and the context-menu rebuild run. Deleting the catch would surface the error, but it would also skip those two steps and leave the UI stale. So I keep the catch, store the exception in uiSaveError, let the dimension and menu steps run, and then rethrow at the end of the dispatcher callback. I use ExceptionDispatchInfo.Capture(...).Throw() rather than throw uiSaveError so the original stack trace survives. Sections merged before the failure stay merged; that behaviour does not change.

Callers need to handle the error now. Both BtnSave_Click and the "save before hiding footings" prompt wrap SaveSitePlan2D3D in a try/catch and show a "Saving failed" message box. The callback runs at ContextIdle priority. I still need to check whether that dispatch is synchronous, because otherwise the rethrow will not reach those handlers. Tests should cover three cases. Two ellipses that differ only in rotation are both saved. Exact duplicates still collapse to one. A forced failure in the UI section still updates dimensions and then raises the original exception.